The TDirectoryListBox metaclass no longer builds against the current StdCtrls library. Its parent metaclass, that parent's singleton, and the owner-based Create override are all referenced by names the base class apparently no longer uses. It needs to compile again, and a class reference must still create a TDirectoryListBox with the given owner.

MetaTDirectoryListBox derives from TCustomListBox.MetaTCustomListBox. Its constructor sets FClassParent to that parent's Instance. It overrides Create(Component AOwner) so that creating from a class reference returns new TDirectoryListBox(AOwner). The nested metaclass in TCustomListBox probably now goes by ma, with its singleton exposed as cqx, and the virtual owner-taking factory is named __n44d8890f883820620ec58307. Those names are unclear, but they are what the base exposes. The old override probably fails to compile or no longer overrides anything, which would break class-reference creation.

I will point the base type, FClassParent and the override at those names and keep the body exactly the same. I won't add a separate Create wrapper, because only the override of the virtual slot decides what a class reference builds. The sibling metaclasses already have the same treatment: TFileListBox against ma/cqx, TDriveComboBox against TCustomComboBox.lr/cqo, and TMediaPlayer against TCustomControl.hd/cme. Other callers of the old names still need a look. A test should create from MetaTDirectoryListBox's class reference with an owner and check three things: the result is a TDirectoryListBox, its owner is set, and ClassParent resolves to the list-box metaclass singleton.